A moving platform's saved position does not come back after the scene is reloaded or the game restarts. The saved point index is keyed to something that changes from session to session, so it is never found again. Two more problems exist. After the platform object is disabled and re-enabled mid-move, later move requests do nothing. After a direct move to a single point, the next stepped move starts from the wrong point. I want the platform to resume from its last reached point across loads, keep responding after being toggled, and always step onward from where it really is.

Today every PlayerPrefs read and write for the platform uses gameObject.GetInstanceID() plus "CurrentIndex". An instance ID is only valid for the current run, and it probably differs after a scene reload too. So Awake reads the default 0, and the "saved after each point" promise in MovePointsCo is empty. I'll build the key from SceneManager.GetActiveScene().name plus gameObject.name. Both are stable across loads and readable in PlayerPrefs. The same key has to go in all three places: Awake (both the reset write and the read), the end of MoveToPointCo, and the per-point save in MovePointsCo. The class summary should also say where the value lives. One thing to check: two platforms with the same name in one scene would now share a key, so object names need a look. Additively loaded scenes also need a look, because the active scene may not be the platform's own.

Deactivating a MonoBehaviour's GameObject stops its coroutines. But moveCoroutine keeps its old handle, and that probably makes MovePoints treat the platform as busy forever. Clearing the field in OnDisable is simpler than checking for liveness on every call. Separately, MoveToPointCo updates currentTargetPoint but never currentIndex. So after MoveToFurthestPointFromStart, a following MovePoints counts from a stale index. I'll set currentIndex when the move to the target begins, so it matches currentTargetPoint.

The tests should pin down three things. First, the key written after a full run equals the scene name plus "Platform" plus "CurrentIndex". Second, a MovePoints, a disable and enable, and then another MovePoints actually reaches the next point. Third, on a non-looping platform, a move to the furthest point followed by MovePoints(1) goes back down to P1, with the expected point events in order.